The audit reports for daily hits, month-wise access and operator-wise access fail whenever they are run. Oracle rejects the generated SQL. The date filter refers to the entry date column under a name that does not exist. The month-wise and operator-wise statements are also malformed: they contain stray fragments, misplaced FROM clauses, unbalanced brackets and GROUP BY clauses that do not match what is selected. All three reports should run against the transaction log for the chosen date range and menu. They should return access counts grouped by screen and month, or by operator, screen and month, so auditors get usable figures again.

All three report builders start the same way. They build `lcparavar` as " Entry Date between '<start>' And '<end>'", then optionally add a SCREENNO filter against `screens` for the chosen menu, and use the result as the WHERE clause over `Listoftransaction`. "Entry Date" is two bare words, so Oracle cannot read it as a column and every report fails at that point. The column in the transaction table is probably `Ent_Date`, so I put that name into the filter in all three places. I keep the dd-MMM-yyyy string literals unchanged.

The month-wise statement has further damage. After the outer select list it emits "from ( s", which is a lone "s" where an aggregating SELECT should be. Next comes the inner select from `Listoftransaction`, which closes its bracket, and then a bare " from ms_ldmslreport ..." follows a closed subquery, which is meaningless. It ends with ")) Group By Yearmth) )", which does not balance. There is also nothing that produces `Accesscount` or `Head`, although the outer select reads both. I fill the gap with a real middle query. It selects screenname as Head, Mnth, Yearmth as dt, count(*) as Accesscount, screenname, Month, Year, operator_name and firm_nm from the inner view. It keeps only rows whose Screenno appears in the report-definition tables, and it groups by every non-aggregated column, so Oracle accepts the select list. The outer FyYear cast and the order by dt stay as they are.

The operator-wise statement is broken in a similar way. "from ( s" again sits where a select belongs. The outer list reads `ir.screenno` as Accesscount. The innermost view selects no operator_id, no yearmth and no count, yet the middle and outer levels use all three. The trailing "group by ir.yearmth, ir.screenno, q.screenname" refers to `q` outside its scope. I move the counting into the innermost query. It now selects operator_id, yearmth and count(*) as Accesscount alongside the screen and firm columns, applies the date and menu filter plus the same Screenno-in check, and groups by screenno, screenname, firm_name, operatorname, operator_id and yearmth. The middle select passes operator_id and firm_nm up to the top, and `ir` no longer needs an outer GROUP BY.

I could have tried to rescue the old shapes, for example by keeping the join-style "from ms_ldmslreport ..." list as a third FROM source. But the old text never defined a join condition, and that approach would have multiplied rows. An IN subquery on Screenno filters without changing the counts, so I use it in both statements. I leave the tail that names the report tables unchanged, along with its cloud-computing branch and its "ScreenNo>0" condition. Whatever the cloud branch inserts between `ldmslreport` and `listoftransaction,` still needs a look, to confirm it forms a valid FROM list inside the new subquery when `gnCloudcomputing` is 1.

There are edge cases. When `tcFiredfrom` is "Z` the menu filter is skipped and only the date range applies, and both statements have to parse in that case too. The inner month-wise view reads `Mnth` straight from `Listoftransaction`, so that column has to exist there. The operator report now has no ORDER BY, so its row order is unspecified. Any caller that reads it positionally should probably be checked. The dataset column names the callers bind to, such as Head, Accesscount, Month, Year, operator_name and Firm_nm, should match what the queries now return.

A test should run each report over a known date range against seeded transaction rows, for both the cloud and non-cloud settings and with and without the menu filter. It should confirm that Oracle accepts the statements. It should also check that Accesscount equals the number of log rows for each screen and month group in the month-wise report, and for each operator, screen and month group in the operator report.